The group-tree helper module is out of step with the rest of the project. Its record-existence check still goes through the old `evralixDATA` helper, while the other forms now use `dsiDATA`. It also keeps its own private import of the uxtheme `SetWindowTheme` call. It should build and behave the same as the forms around it.

`Grp_Grp_ResetToGlobal` looks up the group row by `IdGrp`. If `evralixDATA.RecordExist` confirms the row exists, it sets `oOrdre` to 0, moves the row under `IdGrpGlobal` and saves it through `GTableAdapterGrp`. The neighbouring forms now do this check with `dsiDATA.RecordExist`, so I switch the call to `dsiDATA`. The reset logic stays as it is, including the silent no-op when no row is found. Before that I still need to check that the `dsiDATA` version treats a Nothing row the same way.

The module also declares a private `SetWindowTheme` P/Invoke for `lvw_SetWindowTheme`. I would rather have one declaration of that native call in the project than a private copy here. Once this copy goes, `lvw_SetWindowTheme` must resolve `SetWindowTheme` to an accessible declaration with the same signature. That declaration probably lives in a shared module, but I still need to confirm it before building.

A quick check should show two things. Resetting an existing group moves it under the global parent with order 0. The list view still gets the Explorer style.